The good-code text box in the report filter form still uses an old `rdsTextBox` language setting name, which the control no longer recognises. The form needs to build and open again. The box should keep its current behaviour, with no particular input language forced on it.

Right now the designer sets `txtGoodCode.Language` to `rdsTextBox.Languages.Default`. The `rdsTextBox` enums are being renamed across the solution. Under `Languages`, `ENG` and `FARSI`/`Farsi` become `English` and `Persian`. Under `InputType`, `Number` becomes `Numeric` and `NumberAndChar` becomes `AlphaNumeric`. `Default` probably goes away in the same rename, so this reference would stop compiling. I map it to `Languages.None`, which I take to be the neutral "don't force a layout" value.

I could instead copy the GoodCode form, which sets its `txtGoodCode` to `English`. That would quietly change how this report's filter box behaves, though, so I keep the neutral meaning. Anchor, location, font and the rest of the box stay as they are. Any other designer file that still uses `Languages.Default` or the old names needs the same update, so I still need to search the solution for them. A test should check that the form builds and opens, and that typing in `txtGoodCode` does not switch the keyboard layout.